The knob-settings handlers, along with many other handlers across the app, pass raw register numbers such as 22 straight into SetMaskValue. Which register each write targets should be readable by name and kept in one place. That way a register address can't silently drift between call sites, and reviewers can see what each write touches.

Right now the InstantEdit and LongEdit handlers shift the entered number left by 8 or 12 bits. They then call SetMaskValue with mask 0x00000F00 or 0x0000F000 and the literal register 22. Other handlers do the same thing with other literals: 22 for TPG and CO2 mode bits, 4 for serial port parity and stop bits, 6 for the latch clears, 23 for latch state, and 201 and 202 for the CO2 calibration points. Register 22 in particular is written from many files. A typo in any one of those literals would quietly hit the wrong register.

I'll change only the register argument to a named value, settings for 22. The masks, shifts and allowwrite guards stay exactly as they are. The same swap goes into the other files: serialportsettings, latchenable, latchstate, co2sensorhigh and co2sensorlow. I still need to check that settings really equals 22 wherever it is defined. Two calls in the latch-state handler still pass a literal 6, and I need to look at those too. A test should confirm that the knob writes still reach register 22 with unchanged masks.